The generated operator bindings use c10 types such as ScalarType, Layout, MemoryFormat and QScheme, but the generator never reads where those enums are defined. So the emitted project names types it does not declare and does not build. The generator should read these enums from the PyTorch checkout, keeping their members, values and underlying integer types, so the emitted project compiles.

The SourceTree class validates a PyTorch checkout by checking for native_functions.yaml and for two directories, the nn options headers and the optim headers. It exposes paths to each of them. The enums live in c10's core headers, and the source tree exposes no path to that directory and does not check that it exists. I add a C10Core constant and a C10CoreDirectory property that follows the pattern of OptimDirectory. I also add the directory to the existence check, so a checkout without it fails up front with the same "is not a PyTorch source tree" message instead of failing partway through.

A new parse pass reads ScalarType.h, Layout.h, MemoryFormat.h and QScheme.h from that directory. It throws if a header is missing, because otherwise the gap would only show up later as a build failure of the emitted project. ScalarType is spelled through an X-macro, so the parser has to expand those entries in order. Tests should pin down three things. The emitted project builds. ScalarType's underlying type is sbyte and its members run from Byte = 0. QScheme keeps its explicit value and maps uint8_t to byte.